The server info and current metric collections are meant to hold a single document each. When that stored document carries a different ServerId than the running host, for example after a rename or a restored database, updating the server info or the current metric silently changes nothing and the stale entry stays. The update should replace that single document regardless of its ServerId.

Today ServerSave and ServerMetricUpdate read the first stored document, copy its Id onto the incoming entity, and then call FindOneAndReplaceAsync with a filter on ServerId. If the stored document's ServerId differs from the incoming one, the filter matches nothing. With the driver's default options there is probably no upsert, so nothing is written and ServerSave returns null. The old document keeps its ServerId and content. The comments already say the collection is treated as one entry "whatever its ServerId", so the filter contradicts the intent. If several documents ever existed, matching by ServerId could also hit a document whose _id differs from the copied Id, which the server would likely reject.

The fix is to filter on the Id that was just copied, t.Id == info.Id and t.Id == metric.Id. That always targets the document we read. I keep the return-before-replacement behaviour and the empty-collection insert path as they are, and I update both doc comments to say the replace matches on that Id. Tests should seed a document under another ServerId, such as "p2-old", then run UpdateInfo and the metric worker. Each collection should still hold exactly one document, and that document should now carry the host's ServerId.